On some Android platform versions the private sHasPermanentMenuKey field of ViewConfiguration doesn't exist. The reflection hack that forces the action-bar overflow menu then throws and takes the app down. On those versions the app should skip the hack quietly and keep the platform's own menu behaviour.

Right now the code gets the ViewConfiguration class and calls GetDeclaredField("sHasPermanentMenuKey"). It guards the result with a null check, then sets the field accessible and writes false into it. That null check never fires. Java's getDeclaredField doesn't return null for a missing field. It throws NoSuchFieldException. So on any platform version without the field, the exception escapes this method, and wherever this runs, probably early in startup, it crashes.

The fix is to wrap the lookup and the assignment in a try and catch Java.Lang.NoSuchFieldException with an empty handler. On those versions we accept the platform's menu handling. I'll leave the null check in place because it's harmless. I won't catch a broad Java.Lang.Exception, because then failures like an access error on SetBoolean would be silently hidden too. A test should cover two cases. Where the field exists, it must still end up false. Where the field is absent, the method must return without throwing.